Radar markers stay on screen after they should go. When a thief is caught, or when code calls RemoveMarker for a tracked transform, the marker image lingers in the radar as a dead dot. A removed or caught target's marker should disappear from the radar.

In Radar, Update handles a lost target by calling Destroy(marker.marker). That destroys only the Image component, so the marker's GameObject stays under the radar. RemoveMarker is worse: it drops the list entry but leaves the marker object in place. Awake also fetches a RawImage as baseImage even though the component requires an Image. That leaves baseImage null unless someone adds a RawImage, which the scene setup currently does as a workaround. My fix has both paths destroy marker.marker.gameObject and has Awake fetch the Image. The scene's extra RawImage then has to go.

For the test, the thief's marker count has to be pinned down through its life. After touching the next thief and stepping, exactly one marker named "RadarMarker(Clone)" should exist. I count it under the radar with inactive children included. After calling RemoveMarker on that thief's transform and stepping again, the count should be zero.